Exporting a document with the IVI file type does not work. The export factory has no case for IVI, so it returns null and no .ivif file is written. Even when the IVI writer is used directly, a path that already ends in .ivif gets a second .ivif suffix, and stored timestamps are wrong: whole seconds are too large and the sub-second part is not in 100 ns units. The display string lookup for the export type also uses the flag value as an array index. IVI should be a full export target that writes each unmasked variable of the document, respects cancellation, and stores correct file names and times.

Today the IVI writer can only be built from a path, and CreateExportFilter builds filters for the other types but has no IVI case, so it falls through to default and returns null. The path handling compares Path.GetExtension(name) with "ivif". GetExtension includes the leading dot, so the comparison never succeeds and ".ivif" is always appended. The timestamp code treats ticks as 100 ns units from 1900, but it divides by 10000, which gives milliseconds rather than seconds. Both the seconds and the remainder come out wrong. The fix is to divide by TimeSpan.TicksPerSecond, so the fraction is a count of 100 ns units in 0..9999999 for times at or after 1900.

To make IVI a real target I follow the pattern the factory already uses for Matlab. I build an ExportDocumentData for the document and hand it to a new IviFileExport constructor. That constructor chains to the path constructor using the BVDocument's ExportFilePath, so the file is created the same way as before. Export(CancellationToken) then walks the layout data recursively. GroupLayoutData recurses. VariableLayoutData writes each VariableLayoutEntity through the existing Export(name, data) as one trace group named after the variable. The data comes from DataManager's dataset and var handles. Elements masked for FileExportTypeEnum.IVI are skipped. Once cancellation is requested, every remaining element is skipped too. Close already calls CloseEverything, and it should also dispose the ExportDocumentData and clear it, because the filter now owns it.

Adding the IVI case exposes another bug. The export type's display string is looked up with (int)type, but the enum values are flags (1, 2, 4, 8, 16), so a larger value would index past DisplayStrings. I change the lookup to use the value's position in Enum.GetValues, which is sorted by the values' unsigned magnitude. That only works if DisplayStrings is kept in the same order, which still needs a look. In the same area, the running flag in the background export starter is set only inside the task, so an early Abort is ignored. I move it before StartNew.

Tests should check these things. A path ending in .ivif, in any letter case, is left alone, and other paths get one .ivif added. A known DateTime maps to the expected seconds and 100 ns fraction. The factory returns an IVI filter for the IVI type. Nested groups are written, masked elements are not, and a pre-cancelled token writes no traces. Every enum value maps to a display string without throwing.